Running "Drainage Line from Stream" on a fresh session should just work. Today the command's test only passes because it creates the HydroID tables in the output geodatabase itself before running the command. A user wouldn't do that first. The command should produce its three drainage lines with HydroIDs and put the result in the map without this manual setup. The command should also be listed in the ArcHydroNet command category.

The test currently opens Layers.gdb under the session folder with a FileGDBWorkspaceFactory and calls ApConfig.CreateIDTable before running HydroRiverFromDigitizedRiver. It then reads the output by opening "DrainageLine" from that same workspace. That setup hides a real gap: if the ID tables are missing, the command probably fails or assigns no HydroIDs, and the test never exercises that case. So I'm dropping the setup. The command has to make sure the ID tables exist on its own, which still needs checking in the command code.

I'm also dropping the hard-coded geodatabase path. Instead I read the feature class from s.Map.Layer(0), which checks that the command adds its output to the map. The catch is that index 0 assumes the new layer goes in at the top of the map. The existing loop that reads features with OIDs 1 to 3 still pins down the HydroID values.

I'm swapping Assert.Contains for Assert.True on the joined dialog texts, with those texts passed as the failure message, so a mismatch shows everything the dialogs said. The registration test should also list "Drainage Line from Stream" among the ArcHydroNet captions.